When the tab control uses a look that comes after the navigator look, such as the Outlook bar, nothing is painted. No tabs or page titles show up. Those looks should draw something usable instead of a blank control, including pages that have no image.

Today OnPaint sends look values 2 to 5 to their own painters: PaintForBox up to PaintForNavigator. Right after that it exits for any look that is not tbaStandard. Looks ordered after tbaNavigator, probably including tbaOutlookBar, match no Case and still hit that exit, so they paint nothing. Writing a dedicated painter for each of them is more work than I need now. I'll narrow the early exit so it only applies to non-standard looks up to tbaNavigator. Anything above tbaNavigator then falls through to the standard painting. The comment above the Select has to say this too. This relies on the enum order: the dedicated looks must stay at or below tbaNavigator.

The standard path will now run for pages that have no image. So a new page's image index should start at -1 rather than an index that may not exist, and that change belongs in the page constructor. A test should paint an Outlook-bar control holding an image-less page onto a bitmap and check that painting completes without an exception.